The material XML writers are hard to read and maintain. Local names like sc, elsecn, list and ammad say nothing about what they hold. The parameter called elasticType actually carries the constituent number. The file version "6.0" is a bare literal. Each writer passes a hard-coded constituent count to its base class, and some values are cast for no visible reason. I want the writer code to read clearly and take these values from the material or a shared definition. The XML it produces must stay exactly the same, because existing files and MaterialFactory depend on that format.

MaterialXml builds the document for a material. It stamps the root with a version attribute hard-coded to "6.0", and the comment notes that MaterialFactory accepts the file only because that version is 6.0 or above. It then writes each constituent, the solver errors, the failure coefficients and the laminates. None of that output should change. My aim is to make the code say what it means, so that the next person editing the format does not have to decode it.

The most misleading name is the int passed to AddProps and UpdateProps as elasticType. The other AddProps overload forwards the constituent number n into it. The gammaT/gammaC check compares it to 2, meaning "the fibre constituent of a UniXml". I am renaming it to consNumber in both methods and in the doc comments that mention it. The condition stays the same: Program.LanraDor, this is UniXml, and the value equal to 2. The other renames are purely local. ValueAttribute's sc becomes attr, the thermal_expansion element becomes elthermal, and AddLaminate's list, which is really the laminate element, becomes lamel. In the subclasses, ammad becomes prefail, xsdeg becomes sheardeg, and lam1/lam2 become fill and warp. The EvnoliaConfig temporary used to read CellType for the unitcell element collapses into one expression. It is still guarded by NHarness greater than 3.

The version literal should come from one shared place rather than being repeated. I am pointing it at frmMain.NEW_MDATA_VERSION. Before I rely on that, I need to confirm it holds "6.0", or at least a value MaterialFactory still reads as 6.0 or higher. Otherwise files would stop loading without any error. The constituent count is similar. WeaveXml passes 3 and UniXml passes 2 to the base constructor. Passing mat.NCons ties the count to the material, but only if NCons returns exactly the same numbers for Weave and Uni. I will check that before swapping the literals.

I am also making DOUBLE_FMT protected instead of private. Subclasses probably need the same 15-digit scientific format, and they should share this constant rather than keep their own copy of the format string.

The riskiest edit is dropping the (Variation) casts on T1K, C1K and S12K in the WeaveXml branch. Those knee values are plain doubles; the reader loads them with DoubleFromNode. The cast only selects which VariableElement overload runs. If an overload taking a double exists, removing the cast could change what gets written. I need to check that the call still resolves to the same method, or to one that produces identical output without variation data. The explicit false argument must stay, so the K strengths keep being written without min, max or distributions. In the related validation code, the comparison against cell type 0 becomes the named LINEAR_QUAD value. I have to confirm that its numeric value is 0.

A test should serialize a representative Weave and Uni material, with and without LanraDor, and compare the XML with output from the current code. It should pin down several things: the version attribute value, the presence of unitcell only when NHarness is above 3, gammaT/gammaC only on UniXml constituent 2, and PS11K/NS11K/S12K written without variation data while the U strengths keep theirs. It should also check that the solver block still has its elastic_constants and thermal_expansion children with their initial, final and iterations attributes.